The "Previous Month" date auto-filter in MPP views returns the wrong rows. Instead of covering only last month, it runs from the first day of last month up to today, so dates from the current month get mixed in. Users expect "Previous Month" to mean exactly the prior calendar month, consistent with how the week and month filters behave.

Case 11 builds the "Previous Month" entry in AutoFilterListAllSpecificList. It uses IS_GREATER_THAN_OR_EQUAL_TO against MPPDate.GetFirstDayOfThePreviousMonth and IS_LESS_THAN_OR_EQUAL_TO against MPPDate.GetToday. The upper bound is wrong: with today as the end, every date so far in the current month passes the filter. The lower bound is correct. What needs to change is the end of the range.

I could end the range at a "last day of previous month" value with an "or equal" test, like the other ranges. I prefer IS_LESS_THAN against the first day of the current month. That avoids month-length and leap-year arithmetic. It also avoids trouble if the compared values carry a time of day, where an inclusive end on the last day at midnight would drop later times on that day. I still need to confirm that MPPDate offers a first-day-of-current-month helper, or add one next to GetFirstDayOfThePreviousMonth. The block comment above the cases says both bounds use "or equal" tests, so I update it to note this exception.

Tests should check that the first day of last month is included, the last day of last month is included even with a late time, and the first day of the current month is excluded. Runs in January should be covered so the year rollover into December works.